Every call to the rounded-window region helpers creates a graphics path that is thrown away without being disposed. These helpers may run often, for example on resize, so native GDI+ memory piles up until the finalizer runs. The helpers should allocate only the path they actually use.

Both SetWindowRegion and SetWindowRegion2 start by constructing a new System.Drawing.Drawing2D.GraphicsPath and then immediately overwrite the variable with the result of GetRoundedRectPath. The first object is never used or disposed. Its native handle lingers until finalization. SetWindowRegion2 later disposes pt, but that is only the second path, so the first still leaks. The fix is to declare pt directly from the GetRoundedRectPath call and drop the throwaway allocation. Wrapping the original construction in a using block would be pointless, because the object has no purpose at all.

I am writing the type as plain GraphicsPath, so the file needs a using directive for System.Drawing.Drawing2D. I still need to confirm it is there, though GetRoundedRectPath probably already relies on it. The region, the border drawing order and the disposal in SetWindowRegion2 all stay as they are. SetWindowRegion's tail also needs a look to check whether it disposes pt after building the Region. A test should confirm that the form's Region is still the rounded shape after either call.